When a scheduled recording interval crosses midnight, the part shown on the following day is built wrong: its end carries the next-day date instead of the same calendar day as the range's start. That part should display and behave like any other single-day range.

When finishTime.Day differs from startTime.Day, the code splits the interval in two. The first ScheduledRecordingRangeItem goes from startTime to ScheduledRecordingRangeItem.MaxTime on dayOfWeek. The second goes from ScheduledRecordingRangeItem.MinTime to finishTime on Week.GetNextDay(dayOfWeek). But finishTime still sits one calendar day after the date base that MinTime and MaxTime probably use. So the second item's end is a full day later than its start, when it should be a few hours later. Anything that compares or lays out those times would then see a range roughly 24 hours too long, and it could overflow the day.

I'll shift only the end of the second piece back with finishTime.AddDays(-1). That keeps its hour and minute and puts it on the same date as MinTime. I'm choosing this over rewriting how finishTime is computed because the same value drives the Day comparison that detects the crossing, so it has to stay as it is.

I still need to confirm that MinTime and MaxTime share startTime's date. If they don't, the fix needs to build the end from finishTime's time of day instead.

A test should cover an interval such as 22:00 to 02:00 and check that the next-day item ends at 02:00 on the same date as its start. It should also check an interval that ends exactly at midnight.